The form's load routine is hard to read and review because its local variables have meaningless names such as flag, flag2, flag4 through flag9, num, text and user2. The comments have to explain which flag means what, and anyone changing the offline setup, the cart-selection checks or the reminder polling has to track these numbers across a long method. Please give these locals names that say what they hold, and keep the comments in step with them, so the method reads on its own. Behaviour must stay exactly the same.

The load routine does several jobs in sequence. It warns when free disk space is under 100 MB. It decides whether to start offline mode, using the saved preference or the forced value. It sets the window and title bar text. It works out which regular, treatment and ADL carts are already selected and whether to show the client configuration dialog. Finally it starts reminder polling and messaging for a user with the right permissions. The logic works, but nearly every local is a placeholder. flag records that offline mode started. flag2 is the effective offline preference. flag4, flag6 and flag8 say whether each kind of cart is selected. flag7 and flag9 say the facility uses treatment or ADL carts. flag5 says the regular cart still needs setting up. The comments above these declarations exist only to decode the numbers, which shows the names are the real problem.

So I want a rename and nothing more: offlineStarted, offlineEnabled, freeSpaceMB, title, user, and medCartSelected, medCartNeedsSetup, treatmentCartSelected, usesTreatmentCarts, adlCartSelected and usesADLCarts for the cart group. I could pull the cart checks or the offline setup into helper methods, since the method clearly has separate phases. But that changes structure, exception scope and the order of the try blocks. It makes review much harder for a change meant to alter nothing. Renaming keeps every condition, assignment and call where it is, so a reviewer can compare each statement one for one.

The comments must move with the names. The block above the cart booleans is rewritten to use the new names, and it also stays useful because it still states the intent. The comment that says the reminder poll uses 60 seconds instead of 10 when offline mode started now sits beside a clearly named offlineStarted. The comments that describe the cart-setup dialog and the forced offline value already speak in terms of meaning, so they need no edit.

The risk in a rename like this is name collisions. C# refuses a local that shadows another local in an enclosing scope. I need to confirm that nothing else named user, title, offlineEnabled or freeSpaceMB is declared elsewhere in this method. I also need to check that no field with those names would now be hidden by the local. user2 may have been numbered for exactly that reason, so it is worth a look before settling on user. The title local and the form's Text property do not clash, and offlineEnabled differs in case from AppUserPreferences.OfflineEnabled. While here I notice that the SpecialLogEntry call seems to pair its labels with the wrong values. Log text is outside a pure rename, so I leave the string as it is and note it for a separate look.

No other files should be affected, because these are all method locals. Nothing outside the method can refer to them. A build is the first check that the rename is complete and consistent.

Tests should confirm that behaviour is unchanged. With offline mode started, the reminder interval passed to ReminderMonitor.Start is 60, and otherwise it is 10. Free space below 100 MB raises the warning, and 100 MB or more does not. On a facility login with no cart of any kind selected, a single regular cart with no treatment or ADL carts is chosen automatically without the dialog. Adding treatment or ADL carts, or having more than one regular cart, brings the dialog back. A forced offline value applies only when the saved preference is off.